An activity that spans a daylight-saving clock change shows the wrong duration. It gains or loses an hour because the length is taken from local wall-clock times. Both the minute count and the formatted hours:minutes should reflect the real elapsed time, so that logged driving hours stay correct.

Right now DureeMinutes and DureeFormatee both subtract DateHeureDebutLocale from DateHeureFinLocale. Local times are wall-clock readings. If the clocks go forward or back between start and end, the difference is off by the shift. The entity already stores DateHeureDebutUtc and DateHeureFinUtc, so the clean fix is to compute both properties from the UTC pair. UTC has no jumps, so the subtraction is the true elapsed span. I'll add a short comment in DureeFormatee saying why UTC is used. I prefer this over converting the local values back through a time zone, which is ambiguous for the repeated hour in autumn.

The formatting itself stays the same: whole hours padded to two digits, then the minute component. I still need to check that every code path that creates or edits an Evenement fills the UTC fields consistently with the local ones. If one leaves them at default, the durations would be wildly wrong. Sorting by DateHeureDebutLocale elsewhere can stay as is. Tests should cover an activity crossing the spring-forward change and the fall-back change, in a zone with DST. Each should return the real elapsed minutes and the matching formatted string. An ordinary same-day activity should be unchanged.